Calling StartPage with a paper format such as Letter or A4 and an orientation always fails today. The base engine returns false unless a subclass overrides it, so no page is started. A caller should be able to start a page by naming a standard paper format and choosing landscape, and get a page of the right size drawn in the right orientation.

Right now the base StartPage(ePage, bool) returns false. It is also marked NoInlining, probably so that derived engines can detect whether it was overridden. Any engine that does not supply its own version therefore reports failure. The size overload, StartPage(width, height, landscape), already knows how to start a page in either orientation. So the format overload only has to turn the format into a portrait width and height in points, 72 to the inch, and pass them on with the landscape flag. I'll keep a static table indexed by (int)format, laid out in the order of ePage: Letter, Legal, Executive, A3, A4, A5, A6, A0, A1, A2, Quarto. Building the table into the base class means every engine gets the behaviour, rather than each engine overriding it separately. The method stays virtual, so an engine can still override it.

The table's order has to match the enum exactly. I should check that order, because a mismatch would quietly produce wrong sizes. The NoInlining attribute no longer serves a purpose, so I'll drop it. A test should write a landscape Letter page through the writer. It should confirm the page is a 612 × 792 sheet turned by 90 degrees, and that drawing beyond x = 612 lands on the page. It should also add a portrait A4 page in the same document.